The ExcelAddin initialisation partial does not compile. Its using directives treat the Addin, FrequenciesTask and ProportionsTask classes as if they were namespaces. The file should build again, with the interface and the compare-pairs task enums it uses resolving unqualified, so the add-in can initialise.

This partial of Initialisation implements IInitialisation and refers to nested types unqualified. It imports them with plain using directives: IxmeRa.Addin, and IxmeRa.Analyses.ComparePairs.Tasks.Categorical.FrequenciesTask and ProportionsTask. FrequenciesTask and ProportionsTask are classes whose nested types include GalleryIds, FrequencyPlotTask, Estimators, TestIds and ParameterEstimateTask. Another partial writes Addin.IInitialisation, so Addin is a type that holds the interface, and there is no such namespace. A using directive cannot name a class, so none of these three imports resolve.

I am switching all three to using static, with Addin given as IxmeRa.ExcelAddin.Addin. That brings the nested types into scope without rewriting every reference in this file. Another partial uses per-type aliases instead, but aliases would still force qualified names here. The two task classes' nested types listed above don't overlap, but any clash with other imported namespaces probably needs a check. The test is simply that the project compiles and that IInitialisation binds to the Addin interface.